After the player is destroyed, scorpions throw errors every frame because they keep trying to turn toward a player who no longer exists. When a scene closes, dying scorpions also spawn pickups into the unloading scene. Scorpions should keep their current heading once the player is gone, and should drop nothing while their scene unloads.

In ScorpionScript.Update, PlayerTransform.position is read with no check. Once the player object is destroyed, that reference becomes null in Unity's sense, so every scorpion throws on every frame. I'll return early when PlayerTransform == null. The scorpion then keeps whatever rotation it last had, which is the behaviour I want, and it beats hunting for a new target. Scorpion_Multiplayer needs the same guard, combined with its owner check on Me. Other scripts that chase the player probably need a look as well.

OnDestroy always instantiates a random entry from Pickups and copies rb.velocity into it. OnDestroy also fires when the scene unloads, so pickups get created while the scene is being torn down. I'll return early when gameObject.scene.isLoaded is false, which keeps drops on a normal kill. Pickups still must not be empty.

A test should cover three cases. Destroying the player leaves scorpions running without errors and with their rotation unchanged. Unloading the scene spawns no pickups. Killing a scorpion in a loaded scene still drops exactly one pickup that carries the scorpion's velocity.